The integration test classes hold their fixtures and helper processes in fields with one-letter names. There is `_s` for the servers fixture, `_p` for the terminal's process and `_f` for the host fixture. Reading a test means stopping to recall what `_s.A` or `_f.Url` refers to. That makes the suites harder to follow and review. The wanted outcome is that every test field says what it holds, with the same fixture named the same way in each class. Test behaviour must not change: the same programs run, the same assertions apply, and the same fixtures are shared.

In ProgramsTests the class fixture is kept in a private readonly field called `_s`. Almost every test goes through it as `_s.A` or `_s.B` to reach a server's Url, Client, Folder or Log. The nested Terminal class keeps the started process in `_p`. It uses that field to read standard output on a background thread, write keys to standard input, wait for exit and kill the process on dispose. Other test classes in the suite follow the same habit with `_f` for the DataServicesTests.Host fixture. The code works, but the names carry no meaning. A reader has to scroll back to the constructor to learn that `_s` is the Servers fixture, and it is easy to mix up `_s` and `_f` when moving between files.

The fix is a plain rename. `_s` becomes `_servers`, matching the fixture type Servers and the constructor parameter `servers`. `_p` becomes `_process`, which is what Process.Start returns. In the classes that take the Host fixture, `_f` becomes `_host`. Then a line such as `_servers.A.Client.GetBackupSet(2)` reads as what it does. I keep the leading underscore so these names stay in line with the other private fields such as `_out` and `_work`. I considered renaming the constructor parameters or inlining the fixture access instead. That would change more than needed and would not add clarity, so the fields alone change.

This is purely mechanical, so the main risk is a missed reference that leaves the build broken. `_p` is captured inside the lambda given to the reading Thread, so that use has to change too, not only the methods on Terminal. Dispose's `try { _process.Kill(); } catch { }` keeps its swallow-everything shape; I am only renaming the field. No string literal or assertion text may change. The log phrases, the escape-sequence patterns in the vtail test and the command lines passed to Run and Terminal have to stay byte-for-byte identical.

Other classes have to move with this one for the naming to be consistent. CloudUploadTests, DataServicesTests and ServerTests each hold the Host fixture as `_f`, and they switch to `_host` the same way. That covers the uses in constructors, in `Configure(_host.Url)`, in share signatures, in storage and cloud paths, and in the call that starts the desktop agent with the host URL. Further test files probably use the same short names and should get the same treatment. I still need to search the test project for any remaining `_f`, `_s` or `_p` fields, so that no class is left with the old style.

There are no edge cases in behaviour, because field names do not reach the programs under test. The one thing to be careful about is a local variable or lambda parameter that already uses the new name. I have not found a conflicting `_servers`, `_process` or `_host` in these classes. A local `process` or `host` without the underscore would not clash anyway.

No new test is needed; the existing suite is the check. It should compile and produce the same results as before the rename. That covers the backup executor refusing set 2 and running set 1, the package and persistent executors draining their tasks, the cloudy server, client and ping flow, and vtail colouring warnings yellow and info lines white. If any of those changes outcome, a reference was renamed wrongly.